Mini game 2 misbehaves after a pause. When I resume from the pause menu, or tap give-up and then answer No, the round does not fire missiles right away as it should. The No answer only closes the pause overlay, so the game may not really resume. A second result screen in the same session can break when an earlier reward icon was a texture. Leaving the result screen while the lobby scene is gone leaves the overlays up and time frozen. I want play to continue properly after a pause, and a clean exit every time.

Resuming calls ClearInvoke_RefreshMiniGameState and then InvokeRepeating for RefreshMiniGameState, starting at 0. That prevents stacked ticks, but prevTimePhase keeps the value from before the pause. RefreshMiniGameState probably acts only when the time phase changes. If so, the first tick after a resume sees the same phase and does nothing until the next boundary, so no missile flies. Resetting prevTimePhase to -1 just before InvokeRepeating makes the first tick count as a change. I prefer this to firing a missile directly from the resume path, because the normal refresh logic then decides what happens.

The give-up popup's OnNo hides obj_p_pause and stops there, so nothing tells the game to continue. I will also hide obj_p_result and publish a Msg_MiniGame2 with gameStep GamePlaying through MessageBroker.Default. The resume path that restarts the refresh is probably driven by that message, so a declined give-up should behave like the replay button. I still need to check that the handler unpauses time for this message. Hiding the result overlay here keeps a stale result from sitting over the live round.

The reward icon code currently destroys the UISprite in listSprite and adds a fresh UITexture. The existing comment admits the slot then points to a destroyed component. The next result that reads its width, height, gameObject or spriteName will fail, and a second texture result could not reuse the texture either. Instead I will disable the sprite, look up an existing UITexture on the same object, and add one sized to the sprite only if none exists. Then I enable it and set mainTexture. In the sprite branch I disable any leftover UITexture and re-enable the sprite before setting spriteName, so switching between texture and sprite rewards works both ways.

The back-to-lounge method leaves the result and pause overlays up, with timeScale at 0, until the lounge data request calls back. If scene_mainlobby.Instance is null, the request cannot be sent and that callback never comes. In that case I will hide both overlays, set Time.timeScale to 1 and return. The test should tap pause and then replay, and check that a missile not already flying appears soon after. It should do the same for give-up followed by No, and check that obj_p_result stays hidden. After that the round should go on to a shield break, a result screen and a return to the lounge, with timeScale back at 1.